An animated rotation with a delay before each leg does not behave as configured. During the delay the leg's progress keeps advancing, so a long delay can leave little or none of the leg to animate and the object jumps rather than turning smoothly. The per-leg "rotation started" callbacks fire only on the first leg of a freshly made module, not on later legs or when the rotation is stopped and played again. Each leg should wait out its delay, then animate in full from where the object stands, firing its start callbacks every time.

Right now UpdatePlayback advances time before the rotation step. IncreaseTime adds deltaTime / duration to rotationT whenever duration is positive. Meanwhile UpdateRotation is still counting remainingDelay down, so with TimeToTarget the interpolation factor has already moved on by the time the delay ends. Separately, hasMovementFromWaypointStarted starts out false and is set true the first time a leg begins. Nothing in SetNextTarget clears it. As a result OnRotationStarted, and the first-rotation callback, fire once per module lifetime. The fix is to have IncreaseTime also require remainingDelay <= 0. I prefer that to, say, subtracting the delay from rotationT afterwards, because it keeps progress at zero for the whole delay. I also clear hasMovementFromWaypointStarted in SetNextTarget next to the rotationT reset, so every leg raises its start callback. The first-rotation callback should then be tied to the first leg of each play, which probably rests on completedWaypoints or the play reset. That needs a check. The comments on UpdatePlayback and UpdateRotation need to match the new behaviour. A leg with no delay still gets nonzero progress on its first frame.

A test should set a half-second delay on a quarter turn that goes there and back. After the first tick, one leg and one play should be counted. When the second leg starts, the yaw should be near 90. After Stop and Play and one tick, the counts should be three legs and two plays.